The image menu test for Deskew only checks that the options dialog appears and that the page keeps its 300×200 size. It never checks that the image is actually straightened. A deskew that did nothing, or rotated the wrong way, would still pass. The test should prove the content ends up level.

Right now the test undoes the earlier edit and then runs mnuImage_Deskew with the dialog accepted by OK. It checks only the dialog title and the page size. On the blank page there is nothing to deskew, so the check is weak. To give it meaning, I'll draw a known skewed feature before deskewing. That is a two-pixel-thick black line from x 50 to 249, sloped by tan of 4 degrees, written with SetPixel on the Nearest path. Afterwards I'll assert the line is close to horizontal again.

The assertion has to allow for resampling and for the algorithm estimating a slightly different angle. So I won't compare exact pixels. I'll scan rows 30 to 169 and, for each, count black pixels (value 0) over x from 60 to 239. If the line is level, one row should hold most of it. I'll require the best row's count to fall between 150 and 180, which a 4-degree slant cannot reach. Both ranges stay inside 300×200. The size assertion stays as it is.